On a gamepad, pressing B inside a squad panel such as Upgrades, or in the options screen, does not go back the way the top bar's Back button does. These screens are built from prefabs, so the B-to-Back mapping the scene's own screens have is missing. B should close the panel and return focus to the squad menu.

Today the upgrades test only closes the panel by building its own "Back" UIButton under s.top and calling back.Click(). That proves the button works, not that a pad user can leave the panel. The scene's own screens map B to the top bar's Back button through their TransitioningMenuAdapter button mappings. Screens instantiated from prefabs (squad panels, options) come up with no such mapping, so B does nothing there. I plan to give TopBarLogic a reference to its Back UIButton and have it fill in the B mapping on the adapter of each instantiated screen. That seems better than rebuilding a mapping in every prefab, which has no reference to the scene's Back button.

The shared MenuTests scene setup needs to create the Back button and assign it to the top bar. Then this test can drop its local button and simply call MenuTests.Press("B"). The assertions stay as they are: the panel gets disabled, squadAdapter becomes current again, and no exception is logged. The options test can close with Press("B") too, and it checks that the state returns to MapScreen.